The marker list's property-change handler is tied to the concrete marker view model and to an "Alphabetical" sort type. Markers are now handled through the marker interface, and that sort option is now called "Name". The handler should follow the same model. Label and Name edits should still re-sort when name sorting is active, and visibility changes should still only refresh the filter.

Right now the handler switches on e.PropertyName against nameof(MarkerViewModel.Label), Name and IsHidden. For Label and Name it calls sortChanged only when SortType is MarkerSortType.Alphabetical and SortMode is not false, so a null SortMode counts as active. It then always calls filterChanged. For IsHidden it calls only filterChanged, because hiding a marker changes visibility, not order. The strings come out the same whether nameof points at the class or at the interface. I still want the handler to reference IPlotterEventMarker so it no longer depends on the concrete view model. The enum member, though, really is being renamed from Alphabetical to Name. I'm not adding a new member beside the old one, because keeping both would leave two names for the same sort.

Other places probably still use MarkerSortType.Alphabetical. That includes sort-menu bindings, the comparer selection, and any saved settings that hold the enum by name. Each needs a check. The comment should say "name sort" to match. A test should pin down three things. A Label or Name change fires sortChanged under Name sort when SortMode is true or null, and does not fire it when SortMode is false or another sort type is selected. filterChanged fires in every one of those cases. An IsHidden change never triggers a sort.